When a raft-exit behavior is destroyed before it ever claimed its door, it still marks the door as free in its cleanup. This can release a door another passenger is currently using and let two occupants animate through it at once. Cleanup should only release a door that this behavior actually took.

Right now the behavior claims the door in its update path: when `door.free` is true it sets it to false and fires the exit animation trigger. In `SafelyDestroy`, after resetting the life vest blend shape, it unconditionally sets `door.free = true`. If this instance is torn down while still waiting, because another agent holds the door, it wrongly frees that other agent's door. The root cause is that cleanup doesn't know whether this instance ever claimed the door.

I'll track ownership with a private boolean that is set at the moment of claiming, and guard the release on it. That seems simpler than trying to infer ownership from animator state or the door's fields, since the door only carries a shared `free` flag with no owner. A test should destroy a waiting behavior while another holds the door and check the door stays occupied, and also check that a behavior that did claim the door still frees it on destroy.